The compiled accessors misbehave in two cases. Property getters built for struct types fail or read the wrong data. The parameterless instance factory is built with a parameter list that does not match the empty constructor it looks up. Both should work correctly for any type.

When building a getter, the instance argument goes through EmitCastToReference, and the call is emitted as Callvirt unless the getter is final. For a declaring type that is a value type, the boxed object must first be turned into a managed pointer with Unbox. The instance method then has to be invoked with Call, because Callvirt on a struct method without a constrained prefix is not valid. I could route this through EmitCastToReference, but whether that helper handles value types still needs a look. I branch explicitly on getter.DeclaringType.IsValueType and keep the reference-type path as it is.

Separately, the parameterless factory looks up the constructor with Type.EmptyTypes but hands ConstructorParameterTypes to GetCreateInstanceMethod. That field probably describes a different signature, so I pass Type.EmptyTypes to match. The existing note still holds: a type without a public parameterless constructor yields a null constructor, and that case stays unhandled. Tests should read a property from a boxed struct, read a virtual property on a class, and create an instance through the parameterless factory.